The example admin for Messages lets a message be created from the popup with only a subject and no recipients. Such a message is useless, so the Příjemci field should be required. Saving without it should show a clear error in the modal, and the existing UI test should cover that case.

The example app registers Message with AddContentWithEditable, and Subject and Recipients are both sortable content fields. Nothing requires a value in Recipients, so the popup-create flow in the test saves a message with only Subject set to "Charlie" and the grid count moves to "1 - 5 z 6". I plan to chain WithNotNull("Příjemci musí být vyplněni") onto the Recipients field. That keeps the rule in the field declaration next to its title and sortability, instead of a separate validation hook, and it probably feeds into the modal's existing error display. I also update the nearby comment to say the recipients are required.

The test then has to follow the real path. After the first "Potvrdit" it should assert that .modal-error contains the message, close the error with "Zavřít", fill [name=Recipients] with info@example.test, and confirm again. Only then should the page stats read "1 - 5 z 6". That proves the failed save added no row.